When an import from the Fresco controller finishes, its completion handler needs WPF even when the import succeeds. That keeps it from running where WPF is unavailable, such as the test project. Only a failed import should need WPF for its error box.

At the end of an import, the completion code shows System.Windows.MessageBox inline when result is false, then resets ErrorHandler.SumarizeMessages and calls DisplaySummarizedMessages. The JIT resolves the types a method names when it compiles that method. So the whole handler probably needs the WPF assembly as soon as it runs, even on the success path. That stops tests that send and import through this path where WPF cannot load.

I will move the box, with the same text, caption, button and icon, into a small private static method and call it only on failure. WPF then loads only when an import actually fails. I considered an injectable message service, but it is heavier than needed. The export completion gets the same split, so I will keep this one in line with it. If the JIT inlines the helper, the dependency might return, so that needs a look. A test should run an import through this handler without WPF and confirm that the handler completes.